In the delivery report's barcode handling, the transaction barcode text goes through a PascalCase local variable that is used only once. This clutters the handler and breaks the camelCase convention for locals. The barcode text should be set directly, and the report should behave exactly as it does now.

When both StoreEservicesCustomerNumber and TransactionNumber are non-null, the handler calls Compression.GetTransactionDeliveryBarcodeHash with their values. It stores the result in a local named BarcodeTransactionNumber, copies that into BarcodeTransaction.Text, and makes the barcode visible. The local's PascalCase name reads like a member or control, and it is read only once on the next line, so it adds nothing.

I could rename the local to camelCase, but since it is used once, I prefer to assign the hash call straight to BarcodeTransaction.Text. The null checks, the .Value accesses, the Visible assignment and the else branch all stay as they are, so behaviour does not change. This is purely cosmetic and nothing else needs to change. A test that prints the report with both columns populated and checks the barcode text and visibility should be enough to confirm no regression.